The menu/food picker tests cover picking a menu and a food and moving food between menus. They do not cover editing or deleting a food from the food picker, or deleting and purging a whole menu. These flows write straight to the local data store and go through several nested forms and confirmation prompts, so a regression could go unnoticed. I want tests that drive these flows through the picker UI the way a user would. They should check that the edits and deletions actually reach the data, and that control returns to the main form afterward.

The existing tests in ObtaNex.Tests use helpers such as PickMenuAndFood and Dialogs.Tap on m_picker and its m_foodPicker and m_menuPicker children, then query Global.Data to check results. The last test checks that a food lands in the right FdGrpID after a move. Nothing covers the edit and delete actions on a food row, or the delete and purge actions on a menu. I am adding two facts to this test class rather than touching production code, because the behaviour already exists and only lacks coverage.

For the food test, I pick the menu and food, open the food picker, and tap the edit action. I then assert that the top of App.Stack is a FoodDetailForm. I change textFoodName through Dialogs.Field, close the form, and check that GetFoodDetails("F1") returns "Green Apple". Next I reopen the picker and trigger delete inside Dialogs.Answer, confirming with "Yes". The picker should then be empty, and IsDeleted should be 1. That means deletion is a soft flag rather than a row removal, which is worth pinning. The tap coordinates are tied to the current layout and probably need checking against the controls if this test turns out brittle.

For the menu test, I add a second menu with AddMenu and a food in it with AddFood. I set Global.MenuDetailDataChanged and call m_form.UpdateData so the picker sees both menus. Then I loop over the "Delete" and "Purge" menu items. Each pass opens the menu picker, selects the first menu, and confirms the prompt that opens MenuDetailForm. It then clicks the item with a "Yes" answer and asserts that m_form is back on top of the stack. Afterward GetMenuList should be empty. The raw FoodGroups table should still hold one row, because delete probably keeps the record while purge removes it. That count separates the two behaviours.